In TestHomeAll, the flag that decides whether the "home all" button is enabled is called J. The name says nothing about what it tracks, so the method is harder to read and maintain. It should get a name that says it means "every axis is enabled", with no change in behavior.

TestHomeAll loops over NumberOfAxes and checks IsStatusEnableAxes for each axis. It enables or disables that axis's "Home_Axis_" button through SetButtonState. If any axis is not enabled, it clears a boolean. At the end that boolean drives Home_Axis_999.IsEnabled, which is the all-axes button. The boolean is named J, which reads like a loop index or an unrelated leftover. That makes the reader work out what it means.

I'm renaming it to AllEnabled, which states the condition it holds. It starts true and becomes false as soon as one axis is disabled. The variable is local, so nothing else in the project needs to change. The logic stays identical: same initial value, same reset condition, same final assignment. I won't restructure the method, for example by computing the flag with a LINQ All call. That would go beyond a naming fix and could change when SetButtonState runs. A test would only confirm that button states are unchanged whether every axis, some axes, or no axes are enabled.